The five-by-five board scripts carry a lot of leftover noise, and the customize-play screen is the worst. Fields spell out fully qualified UnityEngine types even though the short names are used elsewhere in the same file. Every stone spawn adds a cast that the call already makes unnecessary. The stone budgets sit in variables named iTemp0 and iTemp1, and the server callbacks copy the response into a throwaway local. This makes the code harder to read and review. Tidy it up without changing gameplay, level loading or the start and success count updates.

The customize-play script declares its inspector fields with full names such as UnityEngine.UI.Text, UnityEngine.UI.Button and UnityEngine.GameObject. Further down, the same file uses Image, Text and GameObject unqualified, for example in GetComponent<Image>() and GetComponent<Text>(). That means the namespaces are already imported, so the long prefixes add nothing. Every stone spawn goes through GameObject.Instantiate followed by "as GameObject". The prefab is already typed as GameObject, so the generic overload returns GameObject and the cast does nothing. I should still confirm that the Unity version the project targets has the generic positional overload. I expect it does, because the single-argument Instantiate(down_Black) would resolve to the generic form in the same way.

The `as` cast also has a quiet downside: if the type were ever wrong it would produce null instead of a compile error. Dropping it makes the types explicit and keeps behaviour identical. The affected spots are the drag preview in the pointer handler, the down_Black and down_White templates, the initial board build, the placement loop, and the static downChess.

The budget parsing reads blackChess and whiteChess from Customize_Level_Scene.l_Info[i_Level]. It keeps the ToString-then-int.Parse round trip that the existing comment explains. I want that round trip to stay exactly as it is, because the comment relies on it throwing for values that are not whole numbers. Only the names change, to i_BlackChess and i_WhiteChess, so they say which colour they hold. The extra parentheses around the member access go too. The rule that the side with more stones moves first, with black winning a tie, stays untouched.

In the two server callbacks, the code assigns resp to a local p and then reads p.startCount or p.successCount. That alias is pointless, so I read from resp directly. The early return above it stays as it is. The int.Parse call and the comment about a null count throwing inside the callback, which stops the update from being sent, also stay. I am not fixing that behaviour here, only removing the alias. The p2 object that carries the incremented count is built the same way as before.

The same noise appears in sibling scripts, so I clean them in the same pass for consistency. SinglePlay5 and SingleAnswer5 get the redundant Instantiate casts removed. They also read XmlElement.InnerText, which is already a string, so calling ToString on it is dropped. Customize_Level_Scene has the same ToString on InnerText. SingleAnswer5, InitPosition and CustomizeAnswer create an Audio instance, call ChessPlay, and then set the local to null. Collapsing that to a single expression behaves the same, since the local was never used again. CustomizeAnswer's colour swap written as a ternary on true and false becomes a plain negation. Other scripts probably share these patterns and are worth a quick look, but nothing needs them to change.

No behaviour should move, so a check should pin down the observable outcomes. Loading a custom level should place the same black and white stones under the right go_Position cells with local position zero. The button texts should show the parsed budgets, and the first mover should follow the greater-or-equal rule. Placing a stone and replaying an answer should still spawn correctly parented GameObjects and play the sound. The start and success counters should still be sent as the fetched value plus one. Non-integral budgets should still throw from int.Parse.